The error-reporting path in this procedure cannot resolve its helper programs. The late-bound calls to evlavo70b and evlavo70a name "rentetix" as the assembly, but that is not where these programs now live. Error logging needs to reach them wherever they are actually deployed, so failures are recorded instead of lost.

When an error occurs, the code builds Gx_msg from context.Gx_err and context.Gx_dbt. It then calls GeneXus.Programs.evlavo70b through ClassLoader.Execute, passing Gx_eop and reading it back if one argument returns. Next it calls evlavo70a with the message, AV38Pgmname, three empty strings and "SUPERVISOR", reading values back only when six arguments return. Both calls give "rentetix" as the assembly name. That name has to point to the assembly that really holds these classes, and it is probably out of date after the programs were regrouped. I'm setting it to "fldcmpro" in both calls.

The fully qualified type names and the argument arrays stay the same. The existing checks on the returned argument count do not guard against a call that fails. A related caller that binds to pcr18n is moving to a different assembly too, so I should check other late-bound references to evlavo70a and evlavo70b elsewhere for the same stale name. A test should force an error and confirm that both helpers load from the new assembly and that Gx_eop is read back.